Several methods in the domain logon helper have parameter and local names that say something other than what the value is. ExecuteLogonScript takes a flag called "show" but stores it as the hide-window setting. GetUserInfo calls its argument a domain name when it is really a server name that gets a UNC prefix. ConnectHomeDirectory returns the logon script path through a parameter called "path". Two methods use an unclear local called "Ename". Readers misread intent, especially the inverted show/hide flag. I want these names to match what the values mean, with no change in behaviour.

Right now ExecuteLogonScript(bool show) assigns its argument straight to m_bHideWindow. Anyone reading a call site would assume true means "show the window", but the value is stored as "hide the window". That is the most misleading name here, and since the goal is a rename only, I'll rename the parameter to hideWindow instead of flipping the logic. Flipping the logic would change behaviour for every caller. Callers pass a positional bool, so the rename doesn't break them. I should still look at the call sites to make sure nobody passes it by name and that each one passes the value it means.

GetUserInfo takes domainName, adds a leading "\\\\" when the first character isn't a backslash, and passes the result to NetUserGetInfo as the server argument. NetUserGetInfo wants a server, and the UNC prefixing only makes sense for a server name, so the accurate names are serverName and strServer. GetPasswordExpirationDate does the same prefixing into a local called Ename before calling NetUserModalsGet. Calling that serverUnc says both what it is and that it has been prefixed. In GetDomainControllerName, Ename holds the domain that is normalized to FormC and passed to NetGetDCName, so "domain" is the right name there. It is a different meaning from the other Ename, which is one more reason to split them.

ConnectHomeDirectory has a ref string path, which the method sets to userInfo.usri3_script_path. The method also deals with the home directory through objNetResource, so "path" could be read as the home directory path. Renaming it to scriptPath removes that ambiguity. Because it's a ref parameter, callers pass their own variable, and only the parameter name changes.

Edge cases are about keeping behaviour identical. The null and empty checks on domainName and server stay as they are, and the first-character backslash check still indexes the renamed variable. The empty-string defaults stay. The FormC normalization still applies to the same value. No string literal or API call changes, only the identifiers passed in.

Other things to change: there are probably named-argument uses or XML doc comments elsewhere that mention the old parameter names, and those need a look. The same cleanup is happening in neighbouring popup forms, where variables like CN/CA, errorForm2 and headerUrl are being renamed. I'll keep this file to the same standard, renaming only and touching no logic.

For tests, the useful checks are about behaviour staying the same. ExecuteLogonScript(true) should still set m_bHideWindow to true. GetUserInfo with "host" and with "\\\\host" should both reach NetUserGetInfo as "\\\\host", and an empty name should stay empty. ConnectHomeDirectory should still return usri3_script_path through its ref argument. GetPasswordExpirationDate should get the same UNC prefixing. Mostly these are compile-level guarantees, but a small test around the prefixing logic would catch a missed rename.